The file feed link inspector no longer matches the shared APIs it depends on, so it does not build. Its undo entry for changing the feed source uses an action name that no longer exists. Picking a file from the open dialog hands a raw string where a path object is expected. The open-error and deleted-file dialogs use an outdated dialog call. It should build again and behave as before. Choosing a source file should stay one undoable change, and both error dialogs should show a single OK button.

UpdateSourceFile opens an undo commit tagged UndoActionTypes.UpdateFileFeedSource, then walks TextLinks to update each FileFeedLinkedObject. That enum member is gone. The ticker view model, which changes a source file the same way, now tags its commit with TickerSourceFilePath. I'll use that same tag here, so both "change source file" actions get one undo label and I don't bring back a separate member. The rest of UpdateSourceFile and its loop stay as they are.

UpdateSourceFile already takes a RelativePath, and SourceFile exposes a Name, so the property is probably typed RelativePath. Assigning openFileDialog.FileName to it directly only works through an implicit conversion, and I shouldn't rely on that. I'll wrap it explicitly in new RelativePath(...), as the ticker's dialog handler does. The single-argument constructor is enough for a file. The media library passes a second true argument only for folder paths. The assignment still goes through the property setter, so the choice is still recorded as an undoable change on the selected shapes.

Both error branches, the catch around opening the file and the else for a missing file, call MessageDialogService.ShowDialog with only a title and a message. Other callers now pass the button set and then the default button, so I'll pass DefaultButtons.OK for both. The localized keys and the SourceFile?.Name ?? string.Empty fallback stay unchanged. A test should check three things. Choosing a file gives one undo step that restores the previous source on every linked object. The stored path is a RelativePath. Each error dialog is asked for an OK-only button set with OK as the default.